The ECG report drawing code builds its thin black pen width by parsing the text "0.5" at runtime. That is needless work and can depend on the machine's culture settings. The pen width should be fixed and behave the same on every machine.

In this file, the grid routine and XdccpdImg each create a black Pen p1 whose width comes from float.Parse("0.5"). That parse runs every time an image is built. float.Parse with no format provider uses the current culture. Under a culture whose decimal separator is a comma, "0.5" probably throws or parses wrong, so the width depends on the machine and not on the code. The value is a fixed constant, so a literal float of 0.5 says the same thing with no runtime step and no culture dependence. I could pass CultureInfo.InvariantCulture to the parse instead, but that keeps a pointless parse of a constant.

The same pattern runs through the other report code: the shared 0.5 pen in the ABP drawing, the 2-width red and blue curve pens, and several redundant casts. All of these should be cleaned up together so the pens stay consistent. A test should check that p1's Width is 0.5 when the current culture uses a comma decimal separator, and that the images still render.